Several enums carry alias members for the same value. GameMode has OnePlayer, Normal and Endless for SinglePlayer, PlayerStatusEnum has Normal and Play for Playing, and ActionTypeEnum has Health for Swap. Call sites mix these names, which makes it hard to tell which mode or state a check is really about. Each value should have a single, clear name throughout.

Right now GameMode.OnePlayer, GameMode.Endless and GameMode.Normal all equal SinglePlayer. So a check like `GameMode == GameMode.Endless` in NextPowerUp reads as if there were a separate endless mode, but it is just the one-player path. The same is true of PlayerStatusEnum.Play and PlayerStatusEnum.Normal in the power-up methods and the update loop, and of ActionTypeEnum.Health. I am dropping OnePlayer, Endless, Play, Normal (on PlayerStatusEnum) and Health. For GameMode I keep Normal as an alias for now and note it in the summary. Every caller moves to SinglePlayer or Playing. That includes the level-load checks that currently use GameMode.Normal, so behaviour stays identical because the numeric values do not change.

Edge cases: comments that say "Endless mode" or "Normal mode" need rewording. Any remaining use of the removed names, including ActionTypeEnum.Health, will fail to compile, which is how I find the stragglers. Then I still need to check whether the byte values are persisted or serialized anywhere by name. A test should pin down that power-up selection uses MAX_POWERUPS_1PLAYER and UnlockLevel[0] in single-player mode. It should also confirm that the power-up actions still run only while the status is Playing.